Models that are saved and loaded back come back wrong under MonoGame. The saved index data can include unused slots beyond the real indices. Loading also builds its buffers and vertex list in ways the current graphics and collections code no longer fit. Saving then loading a model should give the same mesh.

Saving is the clearest fault. When there are indices, GetObjectData writes `indicies.InternalArray` whole. That backing array probably has spare capacity past `FilledLength`, so the stream carries trailing junk that reads back as extra index values. I will write only the first `FilledLength` entries, using `Take(...).ToArray()`, so I need to check that System.Linq is imported in this file. The null-or-empty branch stays as it is, so an empty index list is still saved as null.

On load, the index buffer is now declared as `typeof(short)` while the data set into it is `ushort`. I will give `IndexElementSize.SixteenBits` instead. That states the 16-bit size outright, which is what the existing comment already says. The vertex list comes from `OpenList.Create(null, count, true)`, and it is unclear what the null owner and the flag do there. I will use the plain `new OpenList<...>(count)` constructor, which the path builder also uses. The 68-bytes-per-vertex count stays the same. A test should save a mesh whose index list has spare capacity, load it back, and check that the index count and values match. It should also check that the vertex count equals the byte length divided by 68.